When a repository item is reloaded, its view model swaps in the new arrangement, module, pattern element or needle action, yet RepositoryItemBase keeps returning the old instance. Anything reading that property sees outdated data. After a refresh, RepositoryItemBase should reflect the current item.

Today RepositoryItemBase is a get-only auto-property, so it can only be set in the constructor or a property initializer. The refresh path in this arrangement view model looks for an IRepositoryModuleArrangement. When it finds one, it reassigns RepositoryModuleArrangement and clears moduleArrangeElementData, but RepositoryItemBase goes on pointing at the object captured at construction. The module, pattern element and needle action view models have the same split. Their typed property moves on and the base-interface property is left behind. So any caller going through the IRepositoryItemBase view, probably the parent collection when it reacts to OnKnittingActionItemViewModelChanged, reads stale data.

The smallest fix is to give the property a private setter and assign it next to the typed property in each refresh method. I could instead turn it into a computed property that returns the typed one. That would change how it behaves when read during construction, so I'll keep the existing shape. The assignment has to happen before the parent is notified, because the parent may read it then. A test should refresh an item and check that RepositoryItemBase is the same instance as the new typed item.